The WiFi Scanner location tab comes up empty. Its grids and its disable switch are never filled when the tab is shown. Opening the tab should show the location's scanned devices and networks, and the switch state stored for that location, so technicians can see scan results without extra steps.

Today the VisibleChanged handler, View_Meun_Load, has an empty body. Showing the tab does nothing: myLoc is never read from plugin_p4a_habitat_properties and loadData never runs. That is why the grids stay empty. The handler also fires when the tab is hidden. So I return early unless Me.Visible, which avoids querying on hide. I read the per-location value 'WiFiScannerLocationDisabled-{LocationID}' through GetSQL. When no row exists yet, GetSQL gives "-9999". Val and CInt turn that into a number that does not mean "disabled", so a location that was never configured reads as enabled. That is the behaviour I want, and I note it in a comment.

I wrap the work in Try and log failures with LogMessage rather than throw into the UI. This matches how the other tabs handle errors. Whether loadData itself looks at myLoc to skip filling the grids still needs a look. A test should build a location with one device and one network, show the view, and check the device and network rows. It should also check that the disable switch clears the grids and is stored for the location.